The main window's code does not compile on a clean checkout. It imports namespaces it never uses, several of which belong to libraries or projects that are not there, such as the scheduling model, the Taobao helper, MEF control, user scripts, extensions and dialogs. Its calls that marshal work onto the UI thread also no longer resolve. I want the browser to build and start as Program.Main starts it, so that automated tests can launch the real window, type an address and check the tab and history.

This partial of MainForm carries a long list of using directives: DevComponents.Schedule.Model, Helper.WinApi, CefSharp.Internals, FerretBrowser.Dialog, System.Web.Security, LxCefSharp.Taobao, FerretBrowser.UserScript, FerretBrowser.Extensions and MefControl. As far as I can tell, nothing in this file uses them. Each one still ties the build to an assembly or namespace that may no longer exist, so a single missing reference stops the whole project from compiling. Deleting them costs nothing at runtime. The risk is a type that one of them quietly supplied, so I rebuild to catch any name that stops resolving.

The second problem is the bare calls to InvokeEx, in the zoom path around SetZoomLevel and where the tab image is swapped from mWaitGif to the favicon. Once the form no longer provides InvokeEx as its own member, it is probably an extension method on Control, reachable through one of the namespaces that remain. The exact one still needs a look. C# does not bind an extension method without an explicit receiver, so these calls must be written as this.InvokeEx. I prefer that to adding a private wrapper, because the sibling MainForm partials already call this.InvokeEx the same way, which keeps one helper for the whole form.

Other files need the same cleanup: dead usings in the sibling partials, and qualifying DownloadSetting and Bookmark with entity. and LxModals. where the names become ambiguous. A test should start the form through Program.Main on an STA thread and wait for isLoadFinish. It should then type an address into mAddrBox and press Enter. It should check that a new tab is selected with that URL, that CurTab.CurURL matches, and that History records the address exactly once.